When a connector's link to the server is suspended while orders are still waiting for an answer, and the connection then ends for good without reconnecting, those orders stay Pending forever. Users see orders that look live but will never be confirmed or rejected, which is misleading and can block strategy logic waiting on them. Connectors whose transports can be suspended should be able to opt in so that such orders fail with a clear "Connection lost" error. If the link comes back, nothing should change. Connectors that don't opt in should behave exactly as today.

Today the base connector keeps its orders in `_orders` under `_sync`. Nothing tracks which orders were in flight when a link dropped. In the disconnect handling, a reconnecting disconnect just starts `ReconnectionTimer`, and a final one simply ends. An order that was Pending at that moment is never resolved, because no server answer will arrive after the connection is gone.

I want this to be opt-in per connector. Only some transports have a notion of a suspended link, and changing every connector's behaviour at once is risky. So I'm adding a constructor flag `rememberPendingOrders` on the four-parameter base and a matching passthrough constructor on the three-parameter subclass that uses `ISecurityPositionManager`. The parameterless constructors stay.

A derived connector calls the protected `RememberPendingOrders()` at the moment its link is suspended. It snapshots the orders that are Pending right then, replacing any earlier snapshot. I prefer this to failing every pending order on any final disconnect. An ordinary disconnect where no suspension was signalled should not suddenly fail orders, and the snapshot limits the failure to orders that really were in flight when the link went.

On a successful connect the snapshot is cleared, since the session is back and the server should probably report those orders' real state. On the disconnect path, the reconnect branch now returns right after starting the timer. The final branch takes the snapshot under the lock, filters again for orders still Pending (some may have been answered between suspension and the end), and clears it. It then calls `ProcessOrderError(order, "Connection lost", true)` outside the lock, so error handling and events don't run while `_sync` is held. I still need to check what that last argument means in `ProcessOrderError`. When the flag is off, `RememberPendingOrders` returns without storing anything, so the disconnect loop has nothing to do.

Tests should pin these cases down. With the flag on, a Pending order that is remembered and then hit by a final disconnect fails with "Connection lost". An order that leaves Pending before the disconnect is left alone. A reconnect followed by a connect forgets the snapshot. With the flag off, or with no call to `RememberPendingOrders`, nothing is failed.